Calls from the `XLucene` search helper into entity classes spell out the full `ZenroTia.Entity.` namespace every time. This makes the lines long and noisy. They should use the short type names instead, matching the cleanup in other entity code, with indexing and search behaving exactly as before.

`XLucene` currently reaches entity types through fully qualified names. It uses `ZenroTia.Entity.XDocuments.Entity.CheckCode` when building the code count for an indexed item. When filtering results it uses `ZenroTia.Entity.UserInfo`, `ZenroTia.Entity.Users.Find` and `ZenroTia.Entity.XBlogs.CanRead`. Nothing is wrong functionally; it is just verbose. A sibling entity file is getting the same treatment, dropping the prefix on `ScheduleInterval`. I want to shorten these references to `XDocuments`, `UserInfo`, `Users` and `XBlogs` and leave the arguments and the logic around them untouched.

For the short names to resolve, `XLucene` needs `ZenroTia.Entity` in scope. It probably already has the using directive, and I still need to check the top of the file. I also need to check that no other namespace in scope defines a type with one of these names, since that would cause ambiguity or silently bind to the wrong class. Behaviour stays the same, so I don't need a new test. A clean build plus the existing search and permission-filter paths is enough.